Two doc comments in this file point to "LoadSetStiffenerCalculator.2", a member name that is unclear and matches nothing a reader can find. They should name the member that actually reads these names, so the comments stay accurate and navigable for maintainers.

The summary on the namespace-level class that lists what the calculator reads from the vessel, hull girder, loading condition and stiffener section refers to "LoadSetStiffenerCalculator.2". So does the summary on LoadSetStiffenerModelNames. ".2" is an unclear member name. The reading happens in the calculator's Calculation member, probably renamed elsewhere in this set of changes, so both comments should say "LoadSetStiffenerCalculator.Calculation" and the rest of each sentence stays as it is.

I could use a cref instead so the compiler checks the reference. For now I keep the plain-text style both comments already use, because I still need to look at whether Calculation resolves cleanly as a cref target. I should also search the project for any other ".2" mentions left in comments. There is no behaviour change here, so no test is needed, only a build that produces no new doc warnings.